On the record board, the digits of a record line spread far off screen. The fifth digit of the "99999" blocks count is not visible, so players can't read their records. Each line's numbers should stay compact and inside the visible board area, with a test guarding it.

Today the host builds each record line as a child of RecordBoard at unit scale, placed 0.08 apart vertically. A comment I'm adding records my understanding of the cause: RecordMain.Start scales the board by 5/3 vx, and RecordNums lays its digits 1 apart in the line's own units. At unit line scale, a five-digit number therefore runs several whole board-widths sideways and leaves the screen. Changing the spacing inside RecordNums would touch every caller. Scaling the whole board down would shrink the line gaps along with the digits. So I keep both as they are and give each line object a local scale of 0.05. That is below the 0.08 gap between lines, so neighbouring lines shouldn't overlap.

For the test, I check where the fifth digit of BlocksNum sits while the board is up and showing "99999". Its x should be under 17.78 and its y under 10 in absolute value, which roughly marks the visible screen. The failure message includes the position so a miss is easy to diagnose. The existing text and board-position checks stay unchanged.